The example scenes leave several UI pieces half-wired. On the title screen, the team selection panel gets its three slots and nothing more. Clicking a character list entry does nothing, and the start button does not start a survival game unless a test hooks it up by hand. In the game scene, the skills and journal windows have no toggle key. The HUD's objectives button is missing, so the objectives window cannot be opened. These should all work as they do in play, so tests can drive them like a player would.

Today the title scene builds the TeamSelectionPanel with only `p.teamSlots = Parts<TeamSlot>(p, 3)`. The slots have no back-reference to their panel, the panel has no list item prefab, and startGameButton has no listener, which is why the survival helper in the tests removes and re-adds SurvivalMenu.StartNewGame itself. The campaign menu carries its own team panel and needs the same setup, so I want one shared builder, Content.TeamPanel, that takes the panel and a start action. The title scene passes Find<SurvivalMenu>().StartNewGame and the campaign menu passes its own StartNewGame. Then the test workaround can go, and the campaign helper can click the button instead of calling StartNewGame directly. The list item prefab should be made once and cached, since both panels share it.

In the game scene I add SkillsWindow, and put it in the closed list like the storage and character windows, and JournalWindow, each given its shortcut name so the same key toggles it. ObjectivesWindow gets its shortcut in Content. For the HUD I create one button on the ui object and make it toggle Find<ObjectivesWindow>(). Both the Village's and the UI's toggleObjectivesWindowButton should point at that one object, rather than at two separate buttons that could drift apart. Tests should pin down three things. A click on a list entry selects its villager, and a click on a locked one like Gus is refused. The start button starts the game without any rewiring. The campaign flow reaches the level through its button.